The Shift-JIS encoding used for fixed-width byte records is built by a try/fallback helper copied into two modules, and the test classes each declare their own copy too. Every lookup should just get code page 932, with one obvious source per module.

Today AMSBase and AMSDatabase each set up their SJIS field through a private CreateShiftJis. It asks for code page 932 and, on any exception, asks again by the name "shift_jis". Both requests point at the same Shift-JIS encoding. So if 932 is missing, probably because no code-pages provider is registered, the name lookup fails the same way. The catch then only replaces the first error with a second one that says less. I'll make both fields read Encoding.GetEncoding(932) directly. A failure then shows up once, as the type-initialisation error of the module or shared field, with the original cause inside it. Where the provider gets registered before first use still needs a look.

The tests repeat the same field in AnalysisTests, ScheduleTests, TokuumaTests, RaceDialogsTests and UmaJVDataTestsB. They also repeat the byte-position writing loop. I'll move both into shared test helpers so every record is encoded the same way. A test should check that a string mixing kana and ASCII becomes the expected double-byte lengths. It should also check that a value placed at a 1-based byte position reads back unchanged.